Editing a drawn network through the "modify network" dialog can leave the wrong elements in sections whose number changes. Deleting a branch section, or emptying a section and drawing it again with a new branch, renumbers the sections after it, and those moved sections need to keep exactly the elements they had. That includes the diffuser and its airflow at the end. Otherwise the loss calculation and the drawing run on a network the user never built. This behaviour should be pinned down by a regression test covering both a deletion and a redraw that adds sections.

Sections live in `Red.tramo`, indexed from 1 to `Red.numTramos`, and each holds its elements in `elm` up to `num_elm`. A network drawn with two T-junctions ends in three terminal sections. When the user picks a section in `CambiarRed` and either deletes it with `rbEliminar` or accepts without it, which empties the section for redrawing, the sections behind it have to shift up or down. The risk is that the shift moves the section slots but not their element arrays, or the reverse. I still need to check how the renumbering copies `elm` and `num_elm` in the editing code.

The cheapest check from outside is the last element of every section that ends in a terminal. I read its type, which is spelled "difussor" in the model, and its `Magnitud`, then join them in section order. I will write a small helper for this instead of comparing the whole table. The airflow values are distinct, so any section that loses, duplicates or swaps its elements changes the string. It also stays blind to incidental geometry, such as the coordinate fixes going into the graphics code at the same time.

The test needs two cases. In the first, I draw a straight segment, two T-junctions and diffusers of 300, 200 and 100, then delete section 3, the 100 branch. The sections after it move down, and the result must be "300,200". In the second, I draw a T with a 300 diffuser, then a T with 200 and 100. I empty section 2 and redraw it as a straight segment, a T, and diffusers of 40 and 60. Drawing a branch there adds sections, so the old 200 and 100 sections move later and must still read "40,60,200,100". Each case gets its own `MDIform1`, so no state carries over. `ConTramosSiguientes("2", ...)` probably answers the prompt for the number of following sections while the drawing clicks run.